Several services split large ID lists into batches of 2000 before running `Contains` queries, and each one repeats the same index-and-GroupBy expression. The brand follow-up assignment here should use the batching shared by the other services, so the batch size and behaviour live in one place.

Today the method that sets `IdUtilisateurSuiviPar` on `Societe_Marque` deduplicates `idsMarque` (treating null as empty), then groups the IDs by index divided by 2000 and materialises each group with `ToList` so the `Contains` inside the LINQ query sees a plain list. The same expression is copied into other services, sometimes with a trailing `Select(g => g.ToList())` and sometimes with `chunk.ToList()` inside the loop. I'm replacing it with `MatiereService.Chunks(ids)`, which the other call sites are switching to at the same time.

I'm relying on `Chunks` yielding materialised list batches of the same size. `chunkIds` is used directly in `Contains`, with no `ToList` of its own, so that still needs a look. An empty or null input should still skip the loop. The per-row update and the check that skips rows already followed by that user stay as they are. A test should cover more than 2000 IDs, so more than one batch runs, and duplicates in the input.